After a VAS allocation finishes, in both allocation paths, the order status is set through the parent class's generic status update. That skips any status logic this service defines for its own orders. The order should end up with the status this service's rules produce after allocation, so that later steps and the screen see the right state.

Both allocation paths end the same way. They total VAS_PICKED_QTY, VASED_QTY and VAS_QTY over the details, then call base.UpdateOrderStatus with VasStatus.Allocated and true, then build the operation status and the log from syncResult. In C#, the base. prefix binds the call to the parent's implementation. Any override or hiding version of UpdateOrderStatus in this class, or in a class deriving from it, is bypassed. This service probably has, or is meant to have, its own handling of the VAS order status. The explicit base call is probably why the allocated status is not always worked out the way this service expects.

The fix is to call UpdateOrderStatus unqualified in both places, so normal dispatch picks the most specific version. I won't copy the status logic inline, because that would duplicate it in two branches. If the class turns out not to redefine the method, the change does nothing, so I need to check which version the unqualified call now resolves to. A test should allocate through each path and assert the resulting order status against this service's own rules, including a partly allocated order.